The player that runs Tagtool from typed commands has no way to exercise MIDI input, and its key command reaches only the legacy Input's KeyCode path. Tagtool parts that read the keyboard through the Input System therefore never see the key, and a KeyCode name that doesn't parse stops the command. Users want a MIDI controller that can be present at start, and a command to strike a pad (note number with optional velocity) or move a control to a value. They also want key presses that reach both input paths. This lets the MIDI and keyboard-shortcut behaviour be driven and tested from scripts.

Today the "key" command parses its argument with Enum.Parse into a KeyCode and calls StandIn.PressKey, then runs one frame. That only feeds the legacy Input. Anything Tagtool reads through the Input System keyboard never changes, and a name that isn't a KeyCode throws out of the command loop. I'll switch to Enum.TryParse so the legacy press happens only when the name parses. The same name then goes to the Input System as a control path "<Keyboard>/" plus the name with its first letter lowered, so "PageUp" becomes "pageUp". I press it, run a frame, release it, and run another frame, so code that watches for a press and code that watches for a release each get a frame to see it.

For MIDI I'm adding a "midi" command in two forms. "midi note N [VELOCITY]" sends the note at the given velocity, defaulting to 1, runs a frame, then sends velocity 0 as the let-go. "midi control N VALUE" sends one control change. A frame runs after either form. Floats parse with the invariant culture so "0.5" reads the same on every machine. The device has to exist before Tagtool starts looking for it, so the connect call belongs in the options step, behind a "--midi" flag. It doesn't belong in the command itself. The header comment needs the new commands and the new option.

Edge cases: "midi" with neither "note" nor a following number will fail on indexing, the same as other commands with missing arguments do. Any subcommand other than "note" is taken as a control. Tests should pin down a few things. A note strike, with and without a velocity, should trigger the matching Tagtool action. A control value should land where Tagtool reads it. A key known only to the Input System should reach it without breaking the legacy path. The StandInInput side, with its Press, Release, SendMidiNote, SendMidiControl and ConnectMidiDevice members, still has to be written alongside this.